The bare Wait calls used while waiting for a file to become free are ambiguous or resolve to the wrong helper, which can keep the project from building cleanly. This affects the sheet pile file routines, the steel beam XML readers and the main form's batch re-save loop. Every one of these pauses should clearly use the shared wait helper in UnitConversions. The pause lengths must stay as they are, so the file-busy polling and retry-on-open logic keep working as before.

In SheetPileTools, each file routine spins in a While loop on FileBusy and calls Wait between checks. It then tries the open in a Do loop that catches the exception, waits, bumps trial and gives up once trial passes 10 or 2, depending on the routine. Those Wait calls are unqualified. The SteelBeamXml partials do the same thing with Wait(25), and FRM_Main calls Wait(2000) after opening and after saving each file. Since the bare name can no longer be trusted to bind to the intended helper, the lowest-risk fix is to qualify every call as UnitConversions.Wait. That makes the target explicit without renaming anything or touching whichever other Wait now competes for the name.

I considered deleting or renaming the competing Wait, or adding an Imports alias. But I don't know who else depends on the other symbol, and qualification is local and self-documenting. I keep every argument exactly as it is: 0.2 and 0.4 in SheetPileTools, 25 in the beam XML code and 2000 in FRM_Main. The magnitudes differ a lot between files, so it still needs a look whether UnitConversions.Wait treats them in the units each caller expects. That is a separate question from this rename, and I won't change the values here.

Besides these files, I should search the whole solution for other unqualified Wait calls, since any I miss will keep failing to compile or bind wrongly. A test should confirm the solution compiles. It should also confirm that a file-busy wait still returns once FileBusy clears, and that the open-retry loop still stops after its trial limit when the file stays locked.